The select-item-type user control passes a `Common.ItemTypes.eRawOrBuilt` member spelled `Built` when it resolves the selected type IDs. Other screens pass it under other spellings. The member names should be consistent so the code compiles and every caller asks for Built item types the same way.

Today `usercontrol_admin_SelectTYP` resolves `mzItemTypeIDs_Selected` through `GetItemTypesFromItemTypeIDs` and passes `Common.ItemTypes.eRawOrBuilt.Built`. The companion call to `GetItemTypesByCategory` does not take this enum. Other callers are inconsistent: the valid-link and item-type summaries use `Built`, and `Form_Admin_SelectTYP` uses `BuiltType`. They cannot all match the declared enum. The member that should be used everywhere is `eBuilt`, so this control has to switch to it. The meaning stays the same: these IDs should still resolve as Built item types, not Raw ones.

I could keep an alias member so old spellings keep working. That would leave two names for one value, and the drift would return, so I am aligning every caller instead. The same kind of naming cleanup touches `User.eAccessLevel`, `ge_CollectionKeyType` and `PublishableItemTypeFlags` elsewhere. I should still search the project for any leftover `eRawOrBuilt` spellings. A build succeeding is the main check. A test should confirm that selected IDs still come back as Built types.